Two model objects with identical contents do not compare as equal when they carry extra, unmapped JSON properties. Their additional properties match only if both sides hold the very same instance. Equality and hashing should treat such objects as equal when the extra data has the same content. This matters for comparisons, deduplication and use as dictionary keys.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is reference equality, so two deserialized objects with matching extra JSON are still unequal. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. The comment above the return even documents this limitation. I want to compare the underlying _jsonExtensionData by content with JToken.DeepEquals. For the hash I'll use JToken.EqualityComparer.GetHashCode on the same field, so the hash agrees with the new Equals. I'm comparing the backing field rather than writing a dictionary comparison because it's already a JSON token and DeepEquals handles nesting. I also drop the now-wrong half of the comment and keep the note that Policies are compared in list order.

The hash still only mixes in the extra data when AdditionalProperties is non-null. I should check how that property relates to _jsonExtensionData. The same edit has to go into every model class that uses this pattern. Tests should pin down four things: two separately deserialized objects with the same extra properties are equal and hash the same; objects whose extra data differs are unequal; two objects with no extra data still compare equal; and Policies in a different order still counts as unequal.